The native GetResult export writes the whole result into the caller's buffer and ignores the capacity passed in bufferSize. A short buffer gets overrun. GetResult should still report the full length but never write past the stated capacity, and the tests should prove this.

In the CryptXml adapter, GetResult overwrites *bufferSize with client.ResultXml.Length and then copies that many chars. The incoming value is never read as a capacity. The current adapter test hides the problem: its buffer is exactly 10 chars, and it only compares the first 10 with what came back, so writes past the end are never seen. I plan to read the capacity before overwriting bufferSize and copy Math.Min of capacity and length. The full length still goes back, so a caller can size its buffer and call again.

To expose an overrun, a shared helper in the Native test class calls GetResult with a buffer as long as the full result but reports a capacity of 10. It then asserts that the returned size equals the full length, the first 10 chars match, and the rest stays '\0'. That means the result must be longer than 10 chars. I will call the helper from the adapter, signing and confirm-request tests. The adapter's deleted-handle check then needs its own size variable.